TypedContentParser derives from KXI and calls its unreadable members X, H and Y, and its doc comment names those members too. Its parse path should build on the shared Pelvedor command handler, as MZL now does, keeping the same behaviour: success comes from invocation, and any failure is reported and returns null.

Today Parse takes content, checks it with BHI.I, and inside a try calls X to turn it into a YGI object. It then calls H to get the result and the success flag. Any exception goes to Y along with the content, after which it sets success to false and returns null. MZL is moving from VCL to Pelvedor.CommandHandler with ConvertToCommand, InvokeCommand and HandleError. TypedContentParser has the same shape, so I am moving it to the same base instead of keeping a private copy. The calls map one to one: X becomes ConvertToCommand, H becomes InvokeCommand, Y becomes HandleError, and the parsed type becomes Pelvedor.CommandHandler.Command.

The constructor still passes name and type to base, so I still need to check that Pelvedor.CommandHandler has a matching (string, Type) constructor. Callers probably register a command library on the old base, as MZL's owner does with apd. Those calls would need to become RegisterCommandLibraryInstance. I also need to look at whether KXI and YGI are still used anywhere else. I am updating the doc comment so it names the new members. A test should cover both paths. Valid content should return the invoked result and the flag it reports. When conversion or invocation throws, HandleError should be called with the content, and Parse should return null with success false. Null content should still be rejected by the BHI.I check before the try.